When TimeTown_Map01 loads, its preload asks for portraits of Paiez and Dwout, but neither character has any portrait registered. This can break or degrade loading that zone. Both characters need a Neutral portrait so the zone's preload finds what it asks for.

The portrait loading sequence registers art per character and expression through LoadPortrait. For example, Luck gets a Neutral from the Tai Ming folder, and Preia gets Neutral, Serious and ToThink there. TimeTown_Map01's preload requests Paiez and Dwout, but nothing registers them, so the lookup finds no entry. Nothing in the project says which art file these two should use. I'll give each one only a Neutral expression with a path under "Portraits/Mt Bloom/Tai Ming/": "paiez" and "dwout", placed beside the other Tai Ming portraits. I'll add a comment saying the path is a choice rather than a known asset.

I don't add further expressions, because the preload is only known to ask for these characters. I still need to check which expressions it actually requests. I also need to confirm that a file exists at each path, or at least that a missing texture fails softly. A test should zone into TimeTown_Map01 and check that the zone loads and the player can walk.